When a custom message box is dismissed with the title-bar close button or Alt+F4, its open-dialog count is left too high. If a second box opens while one is modal, the first box's result can come from the wrong dialog. Both should behave correctly.

Right now the show method assigns a new CustomMessageBox to a shared `dialog` variable, shows it modally, and then reads its result. If another box is opened while the first is still modal, that shared variable is overwritten, so the first caller reads the second box's result. Making `dialog` a local variable fixes this, because each call keeps its own instance. That is simpler than guarding or restoring a shared reference. `openDialogCount` is probably decremented only when a button is pressed. Closing by the title bar or Alt+F4 sets no result, so the count never goes down, and anything that depends on it probably misbehaves afterward.

After `ShowDialog` returns, I decrement the count when `Result` is still `MessageBoxResult.None`. This treats that value as meaning no button took the count down. I still need to check that no button path can leave `Result` at `None`, because that would decrement twice. Tests should cover nested boxes returning their own results and the count going back to its starting value after an Alt+F4 close.